The dirty-property comparison in the generated procedure type list entity throws a NullReferenceException whenever the stored persistence value of a changed field is null. This can happen, for example, when a Description or OwnerPortalCode was never set. The check should treat null correctly: two nulls count as equal, and null against a value counts as different. A concurrency or change check must not crash on an ordinary nullable field. The same comparison pattern in the sibling SupportData entities needs the same fix.

The method loops over the dirty property names. For each one it compares `this.GetPersistenceValue("<name>")` with the matching property on `newEntity`, and returns false when they differ. The comparison calls `.Equals` on the value returned by `GetPersistenceValue`. When the persisted value is null, that call dereferences null and throws before anything is compared. AccessType, ActivationState, DefaultLanguage, Description, OwnerCompanyCode, OwnerPortalCode, Type and UniqueIdentifier all use the same pattern. Any of them could probably hold null in the persisted snapshot.

I'll switch every case to the static `object.Equals(a, b)`. It returns true when both sides are null and false when only one is null. Otherwise it falls through to `a.Equals(b)`, so non-null comparisons behave exactly as before, boxing and value-type equality included. The other option is an explicit null check per case, but that is more verbose and easy to get wrong across eight nearly identical branches. Reversing the operands to `newEntity.X.Equals(...)` only moves the crash to the other side.

This is the same generated template in several entity classes, so the sibling SupportData files get the identical edit. Any generator template behind them probably needs it too, which I still need to confirm. A test should mark a field dirty with a null persisted value and check three cases. The entity has null, so the result is true. The entity has a value, so the result is false. The reverse, a non-null persisted value against null, gives false. The test should also check that ordinary equal and unequal non-null values still return true and false.